In the purchases screens, the cancel-edit routine stores the user's "cancel data entry?" decision in a local named just `lb`, which says nothing. I want it renamed to something that reads as "the user chose to cancel", so the method explains itself, with no change in behaviour.

`u_CancelarEdicion` sets a boolean `lb` to true when `IsNoPideConfirmacion` is true. Otherwise it sets `lb` to the result of the `UT_Alertas.Show` Yes/No question, which defaults to Button2, checked against `DialogResult.Yes`. When `lb` is true it resets `u_n_opsel` to `GlobalesVariables._numerocero` and calls `U_RefrescaControles`. The logic is correct. The only problem is that `lb` hides its meaning, so a reader has to work back through the branches to learn that it means "proceed with cancel". A sibling form in the same namespace has the same issue with `lpidentidad`, which I am renaming to `lpEncontrado` at the same time.

I'll rename the local to `SiCancela` and keep it as a local, not a field. I won't fold it into a single conditional expression, because the two branches stay easier to read. The variable is scoped to this method, so nothing else needs updating. There is nothing new to test. Existing behaviour should stay the same: both the skip-confirmation path and the Yes/No path still reset the screen only when intended.